The project's change gate, which asks before editing a project whose calculation is finished, does not build. Its confirmation question appends two texts that nothing defines, and the status names it compares against do not exist. The windows that abandon a save unless the gate approves need one working check, with the same confirm-and-reset behaviour wherever it is called.

Today ChangeState in XGSLab.Utilities does several things. It lifts ig.Status.O to ReadyToCalculate when the status is below it. At CalculationCompleted or beyond, it asks for confirmation. On yes it resets the status to ReadyToCalculate, clears storage through VQN.SL(ig.Storage, true, true) and sets ig.Calc.CalcSaved to false. On no it returns false and leaves the results untouched. The trouble is the dialog text. It adds FUx.sno6 and FUx.Vno6, which no file holds. The XGSLabStatusEnum also has no ReadyToCalculate or CalculationCompleted names, so those need aliases onto stDebugOk and stCalculateOk.

The windows call A.BVN.kwu, so I put the single body there, using the helpers that namespace already uses. ChangeState then just forwards to it. Two copies of the logic would drift apart. Keeping the body in the utilities file and forwarding the other way would leave it tied to the missing references. A test should check four cases:
- A status below ReadyToCalculate returns true and is lifted.
- A completed status that the user declines returns false and is unchanged.
- A confirmed one ends at ReadyToCalculate with cleared storage and CalcSaved false.
- A status between the two bounds returns true without asking.